Components in the record linking framework look up their configuration options by retyping string keys like "maxPartitionSize" and "considerationThreshold" at each call site. One typo quietly falls back to the default value. Option names should be defined once and referred to consistently, so misspellings are caught.

Right now this constructor builds a RecordLinkingOptions from the config element and reads three integers: "maxPartitionSize" with default 20, "partitionScoreThreshold" with default 300, and "comparisonScoreThreshold" with default 500. The keys are bare string literals. Other components do the same with "considerationThreshold", "minCleanRank" and "includeWindow". If a key is misspelled, GetOptionInt probably just returns the default, so the mistake never shows up as an error. The key names also aren't written down in any one place.

I'll put the names in a shared Options holder and have every call site use its members. I'll keep the defaults and the GetOptionInt signature as they are. An enum would mean changing RecordLinkingOptions, so I'm using string constants instead. Each constant's value has to match the current literal exactly, or existing config files stop binding. A test should load a config that sets each key and check that each value is picked up rather than the default.